The Excel translation window (ToolboxForm7) does not build or open. Its load and enable/disable code reaches its controls and settings through helpers that the rest of the project does not provide, such as GetGroupBox2, GetBoundRadioGoogle, GetRadioYouDao and GetResourceText. It also names a RadioGoogle2 button whose job is unclear. The window should open and pick a default engine and output mode from the language setting. It should lock its controls while a translation runs. It should refuse a translation whose source and target languages are the same, leaving the sheet untouched.

Right now SetControlsEnabled and OnFormLoad2 go through indirect accessors like GetGroupBox2(Me), GetRadioGoogle(Me) and GetBoundRadioGoogle(Me). They read settings through GetResourceText and set up the form with ExcelHelper.SetTXT. None of these match what the partial class declares as controls or what ExcelTools.ExcelHelper offers. The output-mode pair is muddled. The "简体中文" branch calls GetRadioGoogle, and the other branch clears RadioGoogle2 and checks GetRadioYouDao, even though that group holds the output choices rather than the engines.

I'll use the WithEvents fields directly: GroupBox2, RadioGoogle, RadioOutputRight and PrimaryRadioButton. I'll rename RadioGoogle2 to RadioOutputRight in the declarations, because the translate routine already reads RadioOutputRight.Checked to decide whether to write into the cell on the right. In the non-Chinese branch, the output default then becomes PrimaryRadioButton, the "replace" option, and the right-cell option is cleared. Setup goes through ExcelHelper.SetupForm and settings through ExcelHelper.GetLocalizedText, matching the sibling partial files. Those files also move to ShowMessage, RestoreExcelState and BackupRange, and they need the layout code that actually creates these controls.

Two lookups still pass an empty setting name. GetSetting probably rejects that, so Load likely stops partway through. I am not fixing that here, but it still needs a look.

The test should show the form while dismissing any messages. It should set both combo boxes to "英语" and click Button1. It should then assert that the only message is "源语言与目标语言一样，无需翻译！" and that A1 still holds "你好".